Several helpers break on ordinary input. The CSV export must handle values containing double quotes or line breaks, so that any standard reader gets the same cells back. Starting a process with default settings fails when the caller asks for its standard output or wants it to run under another account. The SOAP helper must return a result whose escaped text decodes to something that is not markup, such as "1 < 2", as that plain text. These are routine inputs for callers and must work. The tests should cover each of these cases.

The CSV test checks only two cases today: a comma, which forces quoting, and a DBNull cell, which comes out empty. A value with an embedded double quote, or with a newline, is never tried. The exporter should double each quote inside a field, and it should quote a field that holds a quote or a line break. I am adding "say \"hi\"" and "two\nlines" rows and expecting "\"say \"\"hi\"\"\"" and a quoted "two\nlines". The current test runs Replace("\r\n", "\n") on the whole output. Once a field can contain its own line break, that global rewrite blurs field content and record separators together. So I set the writer's NewLine to "\n" and compare the raw string. This assumes the exporter ends records through the writer's NewLine and not a hard-coded "\r\n", which is worth confirming in CsvExporter.

For SafeStartProcess, the cause is in telneno. When bUserShellExec is true it enables shell execute and moves the directory into WorkingDirectory, even when fStandardOutput is set or bRunAs is on. Process rejects both redirection and credentials while UseShellExecute is true. I could make callers pass false themselves, but the helper has enough information to decide, so I am gating the shell-execute branch on fStandardOutput being null and bRunAs being false. While I am in that branch I will also skip the FileInfo split for paths starting with "http", since a URL has no directory to use.

Two tests pin this down. The output test already passes explicit later arguments; I am adding a second call that leaves them at their defaults and expects the same "one", "two" lines, clearing the list in between. For run-as, I call with bRunAs true, the current Environment.UserName and a dummy password, and expect success. Under Mono the credentials do not actually switch accounts, so this test really checks that shell execute is turned off whenever credentials are present, and the comment will say so. It does not prove that a real account switch happens.

For Soap, the existing reply wraps "&lt;b&gt;x&lt;/b&gt;" in Result, and that text decodes to well-formed markup. A result that decodes to "1 < 2" is not markup. The SendRequest path probably treats the decoded text as XML somewhere, so that case fails or is mangled; I still need to look at exactly where. The fix should return the decoded text when it does not parse, and keep the current behaviour for the existing markup case. The listener loop goes from two replies to three. The plain "plain &amp; simple" reply stays second, and the first and third are envelopes that differ only in their Result text. The new assertion expects "1 < 2".

Other work goes along with this but is not tested here: null-safe reading of the WMI UserName, closing the wallpaper registry key, recognising "(local)" and the machine name as local data sources, and disposing Process, registry and web-response objects elsewhere. None of these can be exercised in these tests, so I am keeping the tests focused on the three behaviours above.